Stored times come out wrong when the user's locale isn't an English-style one. Under a Thai locale, for example, an agent's anchor, next run and added times are written with the local calendar's year. When they are read back, the run lands centuries away, so agents never come around. Every timestamp the tool saves should use one fixed form whatever the machine's culture. These are the agent's anchor, next run, added time, and the Claude-side last and next run times. Scheduling then behaves the same everywhere. Adding a daily agent under such a locale should give a next run within the coming day.

Every place that saves a timestamp calls ToString("yyyy-MM-ddTHH:mm:ss") with no culture. That means the current culture formats it. In Program this covers the anchorAt set by the frequency verb and by edit, the anchorAt of a new agent, and nextRunAt in Reschedule. Store.Now, Import's claudeNextRunAt, Import's Local helper and the anchor of imported agents do the same. A custom pattern doesn't make the output culture-neutral. "yyyy" follows the culture's calendar, which under th_TH is not Gregorian, and ":" is the culture's time separator. Store.Now's own comment says the value should be a form that Parse reads back with the invariant culture. Writing in the current culture and reading in the invariant one is the mismatch.

One way out would be to force the process culture once at startup. That would also change anything shown to the user, though, and it leaves the write sites relying on global state. Instead I pass CultureInfo.InvariantCulture at each point where a stored timestamp is formatted. That pairs each write with the invariant Parse. In Program I write it fully qualified, as System.Globalization.CultureInfo.InvariantCulture. Import and Store use the short name.

The stored values have to be fixed in all three files together. Otherwise an agent could get an invariant anchorAt but a culture-formatted addedAt or claudeNextRunAt. The string comparison nextAt != a.claudeNextRunAt in Import then depends on both sides being written the same way. Values already saved under a non-Gregorian culture will stay wrong. Reschedule rewrites nextRunAt from the anchor or the cron, but a bad anchorAt already on disk probably needs the user to set the frequency again. I'm not adding a migration here. Other ToString calls with custom patterns, such as the agent id built in Import, are worth a look, though an id is never parsed back.

The test should set LC_ALL to th_TH.UTF-8 around Add. It must reset that in a finally block so the rest of the run isn't affected. It should then assert that the new agent's nextRunAt parses to a time between now and one day ahead. That pins down the calendar year, which is exactly what goes centuries off today.